Typing the administrator password wrong three times on the device login closes the connection, so the user has to reconnect to try again. A wrong password should only report the error and clear the field. The login should stay open until the user presses Annulla or picks Sola lettura.

Today Login keeps a numeroTentativi counter. Each wrong password shows SL_PasswordErrata through form1.showError and clears Login_Password_TB. On the third wrong password it calls Login_Annulla_B_Click itself, which drops the link to the device. I could raise the limit or reset the counter, but any limit still ends in a forced disconnect. The user can already leave with Annulla or Sola lettura, so I am removing the counter and the automatic Annulla call entirely. The error message and the cleared field stay as they are. The class summary mentions the three wrong passwords, so it needs rewording.

The test helper rispondiLogin relied on the login closing itself after three wrong answers. That is why the wrong-password path asked for 3 responses. Now the helper has to press Login_Ok_B the first time and Login_Annulla_B on any later appearance, which drops the count to 2. A test should confirm that a wrong password leaves the login open, and that only Annulla then closes the connection.